Several order and trade processors refer to the login session, MarketWatch.Shared.SessionData, through using-aliases with misleading names such as GLOBALMemoryCache, AboutUs, MainWindow and LoginDetails. A reader sees GLOBALMemoryCache.GETInstance.IsBOWLoggedIN or MainWindow.GETInstance.IsBOWLoggedIN and reasonably assumes a cache or a window is being consulted, when it is the session. This makes the download and BOW-related logic harder to follow and review. I want every such alias to carry the type's real name, so each reference plainly says it reads the session. Behaviour must not change.

In this order-download processor, the session type is aliased as GLOBALMemoryCache. The alias is used to index MainWindowVM.objLogOnStatus by SegmentIndex when adding NoOfRecords to OrdersDwnldCount and RetOrdersDwnldCount. It is also used to check IsBOWLoggedIN when flagging every record as a BOW order, and to read and raise MaxMessageTag for plain tags. The sibling stop-loss processor uses the same alias. Elsewhere the same type appears as AboutUs in an auction processor, MainWindow in the trader trade download and LoginDetails in PersonalSettingVM. None of those names tells the reader that this is the login session. MainWindow is especially confusing in a file that also uses MainWindowVM.

The simplest fix is to rename the alias in each file to SessionData and update every reference. I could drop the alias and write MarketWatch.Shared.SessionData in full, but that makes long lines longer and breaks with the existing pattern in these files of a comment followed by a using-alias. Keeping an alias named after the type reads the same as a direct reference, and later cleanup can remove it if wanted.

The other aliases in these files are also oddly named. MCXRegionSettings and IdexGlobal both point to GlobalDataSource, and Limit points to SharedMemories.Limit. I am leaving those for a separate change so this one stays focused on the session type. I need to search the whole project for any other alias of MarketWatch.Shared.SessionData so none is missed. I also need to check that naming an alias SessionData does not clash with another SessionData type already imported through a using directive in any of these files. If it did, the alias would hide that type or make references ambiguous.

Because this is purely a rename, the compiler is the main check. Every old alias reference must be replaced, or the build fails. A test should confirm that behaviour is unchanged. A normal download should still add NoOfRecords to the per-segment count and the global count. Records should still be marked IsBOWOrder when a BOW session is logged in. MaxMessageTag should still rise only on the plain-tag branch in this file, and on the unconditional check in the stop-loss file.